Printing a query result is broken. For a result with computed columns, such as a numbered list built in SQL, printing probably fails outright instead of reaching the preview. When it does print, the body cells do not seem to come from the right row and column. Even with correct values, a column whose values or name are longer than its declared size pushes every later column out of line. I want every page of a printed result laid out in fixed-width text, with each column wide enough for its name and its longest value. Header and body rows should line up on every page.

The header builder pads each field name to `_Result.FieldSize(CurrentField)` plus one space. `CreateBodyLine` pads each value to the same `FieldSize`. That width is the only alignment rule, and it has two problems. First, `FieldSize` is -1 when the column has no set length, which is usual for expressions and computed columns. `PadRight` with a negative width throws, so such a result cannot print. Second, `PadRight` never shortens text, so a value longer than its declared size simply overflows and shifts the columns after it.

There is a second fault in `CreateBodyLine`. It calls `result.GetValue(CurrentField, CurrentRow)`. Everywhere I intend to read values I index by row first and then field, so this call has its arguments swapped. It would read the wrong cell, or go out of range once rows outnumber fields. I will swap them to `GetValue(CurrentRow, CurrentField)` in both the field-0 expression and the loop.

For widths, I could clamp `FieldSize` at zero, but that still misaligns long values and short declared sizes. I could size columns page by page, but then page two could line up differently from page one. Instead I will compute one width per column for the whole result, once, right after the Nothing check in `Print`. The width is the largest of `FieldSize`, the field name's length, and the length of every value, with DBNull counting as an empty string. I will store the widths in a `_Widths` array filled by a `SetColumnWidths` routine. The header and body then both pad to `_Widths(CurrentField)`, so they cannot disagree. Doing this once costs one extra pass over the rows, which is fine for a printout.

Edge cases are straightforward. An empty result still gets widths from the names. A column that is all DBNull is as wide as its name or its `FieldSize`, whichever is larger. A -1 `FieldSize` is simply beaten by the name length, which is always at least zero. The width computation uses the same conversion as the body, a string cast with DBNull mapped to "", so measured and printed lengths match.

The test should run a recursive SQL query that yields 70 rows of a number and a label, then check the result. It should assert two pages, the title and page-number line, the wrapped SQL, and the exact header text "N  Label  ". It should check body lines such as "1  Row 1  " and "70 Row 70 ", which shows that N grows to two characters because of "70" even though its name is one. The second page must use the same widths. To get through the preview without a user, the dialog-answering helper has to match a window by its type name, `PrintPreviewDialog`, as well as by caption. A separate test can pin where the header, body and footer land on a laid-out page.